Negotiation results are wrong in two places. Asking for the previously set value of a negotiation ignores which negotiation is meant: it returns whatever sits under the last index, and it can throw when the saved keys are not numbered from zero. Acceptance also compares a fraction against 50, so a deal at 80% of the ideal score is rejected. Both should behave as intended.

`GetPreviouslySetNegotiationValue` takes a `NegotiationData` but never uses it. After possibly calling `SaveCurrentNegotiationValues`, it indexes `PreviousNegotiationValues` with `Count - 1`. That gives an unrelated value, and it throws if the keys are not a contiguous range starting at 0. I'll look up `data.ID` with `TryGetValue` and fall back to 0 when there is no entry. That matches the documented "0 when nothing is saved" and removes the throw. The lookup uses `data.ID` as the key and an int value, so I'll double-check that this is how the save routine keys and types the dictionary. I'll also update the summary comment.

In the acceptance check, `acceptanceVal /= idealScore` produces a ratio such as 0.8, but the threshold is `>= 50`. So any current score below 50 times the ideal is rejected. Scaling to a percentage fixes this. I still need to confirm `acceptanceVal` is not an integer type, because then dividing before multiplying by 100 would truncate to 0. When `idealScore` is 0, the raw current score is still compared against 50. Tests should cover: the value returned for a specific ID, 0 for an unknown ID, 400 against 500 accepted, 200 against 500 rejected, and exactly 50% accepted.